The score board background script keeps the stage it is showing in a field named `unlockedLevel`, but the value comes from the "CurrentStage" preference and means the stage just played. It is not the highest unlocked level. The name misleads anyone reading or extending the per-stage placement code, and it invites confusion with the real unlock progress. Rename the field so its name matches what it holds. The sprite loaded and the position and scale applied for every stage must stay exactly as they are now.

Right now `Start` reads `PlayerPrefs.GetInt("CurrentStage")` into a private int called `unlockedLevel`. It uses that value to load a sprite from "image/Galery/" plus the number. Then a long if/else-if chain sets `localPosition` and `localScale` for particular stage numbers. Stage 1 only gets a scale, stage 4 has an empty branch, and stage 16 and anything above 30 have no branch, so they keep what the scene sets. The logic is fine. The trouble is the name: the stored value is the current stage, not an unlock threshold.

That mismatch matters because the rest of the game probably tracks an actual unlocked level under a similar name. Someone adding stage 31 or debugging a wrong background could reasonably think this board follows unlock progress instead of the stage just played. So I'll rename the field to `currStage`, which echoes the preference key it comes from.

I could go further and replace the chain with a table of positions and scales indexed by stage. The repeated branches suggest it, since several stages share identical values. I'm not doing that here. A restructure would need care around the gaps: stage 1 changes scale but not position, stage 4 deliberately does nothing, and stage 16 is absent. Folding those into a table without changing behaviour is a separate, riskier job. This change should stay a pure rename with zero behavioural difference.

The edge cases are all about not disturbing anything by accident. Every comparison keeps its exact number, and every branch body keeps its vectors unchanged. The sprite path still concatenates the integer, so stage assets still need matching names under image/Galery. If "CurrentStage" is unset, `GetInt` returns 0. No branch matches 0 and the load uses "0", exactly as before. The field is private, so renaming it cannot break callers in other scripts. Unity serialization does not apply either, because the field is private and not marked serialized. I should still confirm that no scene or prefab depends on the old name through reflection or an inspector reference, though that seems unlikely.

Nothing outside this class needs to change for the rename. It would be worth checking whether other scripts use `unlockedLevel` to mean "current stage" in the same misleading way. Those would be separate fixes, not part of this one.

A test, or a quick manual check, should pin down that for a set of stage values the sprite path and transform come out the same as before. Useful values are 1, 2, 4, 16, 30, and one value beyond 30. Stage 4 and stage 16 confirm that the scene's own position and scale are left alone. Stage 1 confirms that only the scale is set, and a representative stage such as 7 confirms both its position and its scale.